The uninstaller's cleanup class is hard to read and carries dead weight. It imports namespaces it never uses (security, cryptography, resources, binary serialization). Its local variables have confusing names such as fileDirectory and filefilename. It stores the caught exception in a string that is never read, and its summary comment misspells "machine". Please tidy it so the names say what they hold and match the report configurer's naming. Behaviour must stay exactly the same: find the install folder, delete the reports folder if present, and never let a failure abort the uninstall.

Today the uninstall override walks Context.Parameters and keeps the last value whose key equals UtilityConstants.ASSEMBLYPATH. It then scans backwards from the end for a backslash and takes the prefix before it. If that prefix plus ONEPOINT_PATH exists as a directory, it deletes it recursively. Everything sits in a try whose catch copies e.ToString() into a local p that nothing reads. The names mislead. "fileDirectory" actually holds the assembly path including the .exe, and "filefilename" is really the installation folder. The report configurer already calls these assemblyLocation and locationOfInstallation, so I adopt those names for consistency.

I am only renaming, fixing the "machine" misspelling, removing the unused usings and dropping the dead exception string. I am not reworking the manual backslash loop into Path.GetDirectoryName. That would change edge behaviour. Today an empty or missing parameter, or a path without a backslash, drives index below zero and the indexing throws into the catch. GetDirectoryName would instead return null or an empty string and might carry on to probe a relative path. Keeping the loop preserves the exact result, including that the trailing backslash is dropped and ONEPOINT_PATH must supply its own separator. The catch keeps its existing comment about swallowing errors; only the unused assignment goes. The e variable may then raise an unused-variable warning, which is acceptable.

The usings I remove look unused in this file, but I should rebuild to confirm nothing depended on them. A test should check two things. First, a valid ASSEMBLYPATH pointing at an .exe leads to deletion of the ONEPOINT_PATH folder beside it. Second, a missing parameter, or one without a backslash, completes without throwing and deletes nothing.